Clean up noise in the slot machine script that makes it harder to read. The match-checking conditions on storeobjects carry redundant parentheses, and one log call is written with a fully qualified Debug name while the rest use the short form. Behaviour must stay exactly the same.

The nested checks on storeobjects[1], [4], [7], [10] and [13] wrap each equality in one or two extra sets of parentheses. They add nothing and clutter the block that sets matchedObjectCount[0] to 4. I am dropping them and keeping the comparisons and nesting order exactly as they are. The "iPhone5 Enters" log is spelled UnityEngine.Debug.Log, and I am shortening it to Debug.Log to match the other calls. First I need to confirm that Debug resolves to UnityEngine's Debug in this file and not to System.Diagnostics.Debug through some using directive. If it is ambiguous, the short form won't compile.

This belongs with similar small tidy-ups elsewhere in the project, such as dropping a throwaway bool, an unused TryParse, and extra parentheses around a Random.Range bound. It is purely cosmetic, so the test is that the script compiles and the match detection and startup logging behave as before.